Several test classes each build their own fake treemodel\name model folder: the data set plus varlist, datetime, memo, y, ytype, target and depth files, and sometimes control.txt or data.txt. The copies have drifted apart in contents and line endings. This test's helper should build the same folder from one shared definition, so that fixtures stay consistent and a format change is made in one place.

Right now this Model helper creates the directory itself. It writes an empty name.sas7bdat and each txt file with File.WriteAllText and a hard "\r\n" ending: varlist "Y N 目的", the datetime, memo, y, ytype, target "\"1\"" and depth "3". It adds control.txt ("c1") only when uplift is true. Gainchart, treescore, the tree-edit helper and the loadmodel test all carry near-identical copies with small differences. I am moving all of them onto one T.Model in the shared test helper. It writes each file with StreamWriter.WriteLine, which is how the tree tools write them, and skips any file whose value is null. So data.txt and control.txt appear only on request.

For this file I keep the local signature so callers stay untouched, and forward to T.Model with memo and ytype in its order. I pass varlist "Y N 目的" explicitly, because the shared default is "1 y C 1 目的", and map uplift to control. The defaults for y ("y"), target ("\"1\"") and depth ("3") already match what was written here. One real difference is that datetime becomes "2026/12/01 10:00:00" instead of "…10:00". Whatever reads datetime.txt probably takes that without trouble, but the tests that use this helper need a run to be sure. These fixtures should still be listed by loadmodel, and uplift models should still be recognised by their control.txt.